The sharing tests fail whenever the game's display name is not exactly "Soda Star", because the Facebook and Twitter checks expect that name in the logged share text. The tests should still confirm that the share dialog and the tweets carry the expected fixed content, but they should no longer depend on the product name.

Right now the Facebook test expects the log entry "name: Soda Star" next to the link, picture and caption entries. The Twitter test expects "post update \"I just Tweeted from Soda Star." and later checks that Log contains "I'm playing Soda Star.". The name is probably supplied by configuration that can change, so these string matches break for reasons that have nothing to do with sharing. I could read the current name at test time and build the expected strings from it. That would couple the tests to wherever the name comes from, and I'd still have to look up where that is. The simpler option is to match only the fixed prefixes "name: ", "I just Tweeted from " and "I'm playing " and leave the name out.

Dropping the name weakens the tweet check, so I'll add the fixed tail ". Come join http://www.puzzlestudio.example/?page_id=288 the fun!\"" as a separate Logged fragment. That still confirms the message body and link. The link, picture and caption expectations, and the check that the login dialog appears only once, stay the same.